The card colour enum is named `Card.Element2`, and the stray "2" makes it read like a leftover duplicate when it is the only element/colour type. Every filter, view and colour helper that deals with card colours has to spell out that name. Rename it to `Card.Element` across the codebase, with no change in how colour filtering, sorting or brushes behave.

In this view, the static predicates `IsRed`, `IsPurple`, `IsGreen`, `IsWhite`, `IsYellow` and `IsBlue` each check that a card has exactly one colour and that `c.Colors[0]` equals the matching `Card.Element2` member. `Card.Colors` is declared as an array of that enum. Once the enum is renamed, these comparisons have to refer to `Card.Element` or they won't compile. The length check and the member names stay the same, so the behaviour is unchanged. `IsMixed` sits below these and probably needs a look to see whether it mentions the enum too.

This is a pure rename. The underlying values (None = 0, Red = 1, and so on) stay put, so casts such as the `(int)` round-trip with 100 used in the colour sort still work. Changing every reference is the fix, not keeping an alias, because an alias would keep the stray `Element2` name in use. The other users need the same edit: the enum declaration, the `Colors`/`SecondaryColors` fields, `BrushFor`, `ColorFor`, `ElementFromChar`, the colour filter items, and the grid helpers. A test should check that single-colour cards still match their predicate and that mixed cards match none of them.